Adding or editing a document row in the main grid fails when the document code (单据编码) is written. The code addresses the column as "dgvMain_sid", which does not match the grid's actual column name. Both the add path and the edit path should place the document code in the correct column, so that new and modified rows show it like the other fields.

When a row is added, the code calls Rows.Add and then fills the row at NewRowIndex - 1 by column name from the cs array. The edit path does the same against CurrentRow.Index. Every other field uses names like "dgvMain_dt01" and "dgvMain_s01". The document code is addressed as "dgvMain_sid", but the column is probably named "dgvMain_SID" in the designer. A lookup by a name that doesn't exist throws, so the rest of the row never gets written. This happens on both add and edit.

The simplest fix is to use the exact name "dgvMain_SID" at both indexer calls. I'm not switching to column indexes or renaming the designer column, because other code probably relies on the SID name and would have to change too. I still need to search the project for any remaining "dgvMain_sid" references, such as cell-value reads or saving code. A test should add a row and edit the current row, then check that the SID cell holds cs[0] trimmed and that no exception is thrown.